The settings, modes and CPU/memory-counter features need their own test class, separate from the wave/text tests. Those new tests have to click the real clock label, call non-public handlers and start from a performance that already has a loaded sound panel. The helpers that do this are all private to ВолнаТекстTests, so any other test class either copies them or cannot reach them. They should be usable across the test project, with one copy and the same behaviour, so the tests cannot drift apart.

ВолнаТекстTests holds four helpers that other test classes need. Вызвать uses reflection to find an instance method, public or non-public, and invokes it. Событие raises a protected Control handler such as OnMouseClick on a given element. Перерисовка runs an action on the UI thread and waits until the task replaces ФормА.waveBmp. Панель_со_звуком starts the program, writes a short a.wav and loads a one-panel performance. All four are Private Shared, so only this class can use them. The new НастройкиTests class, for example, needs to fire OnMouseClick on ФормА.ЭлКлк_Л to toggle the CPU/RAM panel.

I could copy the reflection code into each test class, or move the helpers into a separate shared module. Copying gives duplicates that drift apart, especially Перерисовка with its waveBmp timing, which its comment ties to a Mono crash. Moving them means reworking this class and touching every call site. The smallest change is to make these four Friend Shared. That keeps them where they are documented and lets other classes call them as ВолнаТекстTests.Событие and so on. Friend keeps them inside the test assembly.

Their behaviour does not change, so the existing tests here should pass as before. Nothing else in this file needs to change. The check is that НастройкиTests compiles and its clock-click test really toggles CPU_RAM_pnl through the shared Событие helper. The other helpers in this class stay private until someone needs them.